The gallery control does not show thumbnails correctly with the SQLite data layer. The media query already returns the thumbnail path, but the control crashes or writes a wrong thumbnail path. Each item should show its own stored thumbnail, so the gallery renders.

Before filling the rows, the control adds extra columns to MojImageDataset.Tables[0]: Description3, RelLinkPath, ThumbPath, MediaAlt and others. The new DataAcess media query already selects m.ThumbPath and m.UnsafeThumbPath. Adding a second ThumbPath column to a table that already has one should make DataColumnCollection throw, so binding probably fails before any row is read. I drop that Add call and keep the rest. The loop already assigns row["ThumbPath"], so it writes into the column the query returns.

The GetThumbPath call also passes row["JournaID"] twice. The fifth slot is where the media's own unsafe thumbnail path belongs, so I pass row["UnsafeThumbPath"] there and change nothing else in the call. I still need to check how GetThumbPath uses that argument, probably as a fallback when no generated thumb exists, and what it does when the value is DBNull. A test should bind a seeded user's media and check two things: no exception is thrown, and each row's ThumbPath comes from that item's stored path rather than its ID.